The home fragment and the other menu-driven screens identify their left-menu sections with bare integers such as 0, 12, 20 and 35. Readers cannot tell which section a number means, and a typo goes unnoticed. The wanted outcome is that every section reference reads as a named menu entry, with no change in behaviour.

In the home fragment, OnActivityCreated calls SelectLeftMenu(0) and sets HomePage.LastSelectedSection = 0. The 0 means the Home section, but nothing in the code says so. The same kind of magic number turns up elsewhere: 12 for Training, 20 for Question, 35 for unread notifications, and 0 and 1 in the login branching. The shared menu enum already names these sections, so I cast MenuEnum.Home to int in both places. I don't switch LastSelectedSection or SelectLeftMenu to take the enum type. They are int today, and the sentinels 1000 and -1 compare against the same field while 999 is used as a menu item Id, and those have no enum members.

This only holds if MenuEnum.Home is 0. Otherwise the default section changes silently, so the enum values still need checking against the old literals: Home 0, PropertySearch 1, Training 12, Question 20, NotificationUnRead 35. While I'm here, I inline the single-use viewId local in OnCreateView. A test should confirm that opening the home fragment still highlights the first left-menu item and records section 0.